Opening the order item card, order card, matrix edit and import/export dialogs means passing mode and flag arguments that nearly every caller sets to the ordinary value. New callers, such as the matrix-item creation form, should be able to leave them out and get ordinary behaviour. The item lookup call should also compile without depending on a parameter name.

Today frmOrderItemCard requires an int isReceiveMode, frmOrderCard requires a DataTable dtItem, frmOrderMatrixEdit requires an int mode, and frmImportExport requires both isReceived and viewlandedCost. Callers that only want the normal card must spell these out. I am giving each one a default: 0 for the modes, null for dtItem, false for the two bools. Those values should match what callers pass when nothing special is happening, so existing calls still compile and behave as before. I prefer defaults to extra constructor overloads because overloads would duplicate the InitializeComponent setup that depends on _canViewCost, and the designer path is already fragile.

In the item lookup, Global.LookupApp.Item is called with the named argument isOffInventory: _noGift. That ties the call to a parameter name whose meaning is unclear next to a "no gift" flag. I will pass it positionally, but first I need to check that the fifth parameter of Item is really the one intended. If it is not, a positional argument would silently bind to a different parameter. A test should open each form with only the required arguments. It should also confirm that gift-card items are still refused in the lookup.